The error-flag checks set their bits with bare numbers such as 8, 3, 20 + lnbID * 10 + 1 or 40 + channelID * 10. Two bit-error-rate checks already use named per-channel offsets, but the rest do not. This makes the bit layout hard to read, and it can drift from the documented meaning of each bit. I want every flag assignment to refer to the named error-detail definitions, so the layout is defined in one place. Every condition must still set exactly the same bit as today, because consumers of the error flags depend on those positions.

Right now each check in this business class writes straight into a flag array using hand-written indexes. The card-level conditions use fixed slots. Power off is 0. FPGA temperature too high and too low are 1 and 2. Board temperature too low and too high are 3 and 4. The temp LED amber, flashing and off states are 5, 6 and 7. A non-numeric CNWarningLevel is 8. The LNB LED states use 20 + lnbID * 10 plus 1, 2 or 3. Channel conditions use 40 plus a channel number times 10 plus an offset. The bit-error-rate checks already write ErrorDetailsFlag.OffsetChannelErrorBitErrorValueCantTranlatedIntoNumeric and OffsetChannelWarningBitErrorRateExceeds for that offset, but they still hardcode the 40 and the 10 around it. So the file mixes two styles, and the base and stride for LNBs and channels are repeated in many places.

The fix is to route every index through ErrorDetailsFlag. Card-level bits become named constants: PowerOff, CardWarningFPGATemperatureExceeds and FallsBelow, CardWarningBoardTemperatureFallsBelow, CardWarningBoardTEmperatureExceeds, CardWarningHighTemperature, CardErrorCriticalTemperature, CardErrorModuleNotReadyToWork and CNWarningLevelConfig. LNB bits become LnbStart + lnbID * LnbDistance + an offset, and channel bits become ChannelStart + channel * ChannelDistance + an offset. I considered writing small helper methods that compute an LNB or channel index. The existing bit-error-rate lines already build the index inline from a named offset, though, so I keep that form and just replace the literal base and stride. That keeps every call site readable in the same way.

No other source file changes, so these members have to be present on ErrorDetailsFlag already. I still need to open that type and check each one against the literals it replaces. LnbStart must be 20, ChannelStart 40, and both distances 10. The LNB offsets for amber, short circuit and not locked must be 1, 2 and 3. The channel offsets for signal-dependent malfunction, hardware defect and channel off must be 4, 2 and 3. The card constants must match 0 through 8. Some names are spelled oddly, such as CardWarningBoardTEmperatureExceeds and OffsetChannelErrorSignalDependetMalfunction. I use them exactly as they are declared rather than renaming them here.

The subtle one is the C/N warning. Today it sets 40 + channelID * 10 with no offset at all, so OffsetChannelWarningCN has to be 0. If it isn't, the C/N warning silently moves to another bit. The two C/N branches (unparseable value and value below the limit) must keep setting the same bit as each other.

Channel numbering also has to stay as it is. The C/N and bit-error-rate paths multiply by channelID, while the channel LED path multiplies by channelId + 1. I keep both forms exactly, so the LED bits stay aligned with the other per-channel bits. The comment saying bit 8 marks a non-numeric CNWarningLevel stays true only if CNWarningLevelConfig equals 8.

A test should pin the index for each condition. Drive each LED state (power, temp, LNB, channel), each temperature limit, the bad CNWarningLevel config, an unparseable and a low C/N value, and the bit-error-rate cases. For each one, assert the exact bit set: for example 20 + lnbID * 10 + 2 for a flashing LNB LED, and 40 + (channelId + 1) * 10 + 4 for an amber channel LED. Also assert that no other bit is set. That catches any constant whose value doesn't match the old literal.